The caption getters for zero, negative and positive values wrap every `GetValue` read in an explicit `(string)` cast. The same boilerplate cast appears in property getters across the MalPool acquisition classes. Since the default value's type already says what comes back, the getters should read the value with the right type directly and no cast. That keeps them shorter and consistent with the rest of the pool.

Right now `ZeroCaption`, `NegativeCaption` and `PositiveCaption` each call `GetValue(key, String.Empty)` and cast the result to `string`. Because the call needs a cast, `GetValue` probably returns `object`, so each getter repeats a cast that the default argument already implies. The same pattern shows up for `bool`, `string` and enum properties such as `SensorMode` in many sibling classes. They are all being cleaned up together, so this file should match them. I'll drop the casts and rely on a typed `GetValue` that takes its return type from the default. I still need to check that such a typed overload exists and is the one these calls pick. If it isn't, the getters won't compile.

The setters stay as they are. One edge case is a stored value whose type differs from the default's. With the explicit cast that throws `InvalidCastException`, and I need to check how the typed lookup handles it. A test should read each caption when the parameter is absent and expect `String.Empty`. It should also set a caption and read the same string back.